In the add-furniture panel, the side-bar menu (Furniture, Brand and Collect) sits outside the category tree, as a sibling of it under AddEntity. It should live inside the tree, so it moves and animates with the tree, and lay its buttons out on a grid of fixed-size cells. The screen tests need to find the bar at its new place and check the cell size.

The scene build in ScAddEntity puts MainButton and its Furniture, Brand and Collect buttons at the root of AddEntity, beside Tree. It attaches SideBarMenuButtonController to "MainButton". These tests find the bar through AddEntity.Me.transform.Find("MainButton"). That means clicking Collect and checking which buttons are active for a VIP user. Once the bar is re-parented to Tree/MainButton with a GridLayoutGroup, that lookup returns null. Both tests would fail on a null reference, not on a real assertion.

I move the hierarchy entries under Tree/ and give MainButton a GridLayoutGroup. The ScBuild wiring for SideBarMenuButtonController has to point at "Tree/MainButton". AddEntityManager gets built on the root as well, and the comment describing the panel needs updating to say the side bar is inside the tree. In the tests I switch the lookups to Tree.Find, which is presumably a helper in this test class that resolves under the panel's Tree. I could write out the full path from AddEntity instead, but the helper keeps the tests in step with the tree-relative layout. I also pin the grid's cellSize to 75 by 50. Without that check, a missing or misconfigured layout component would go unnoticed, since the button-visibility assertions would still pass. The login-gated Collect message and the name-panel checks stay as they are.